The simulation test bed cannot load a simulation scene whose parts need the app's AR mode service. The Main scene normally provides that service. The bed's parent container does not, so those scenes fail to resolve their dependencies, and the simulation tests cannot run. The bed should supply an AR mode that is always off and never changes. Scenes that ask for it then load as they would in the app with AR off. The display and control-unit tests can go on covering the workflow without an AR device.

SimulationBed builds a parent container that stands in for what the Main scene binds. Today that covers the device configuration, an in-memory IAxisRepository, the IAxisTargetStateListener, the foot-pedal commands through IControllerWarlock, the current sub-step's setup and what the table configuration needs. The simulation scene probably now injects IARSimulationService somewhere, for example in the touch display or control-unit pieces that the updated display and Magnus tests exercise. Nothing binds it, so resolution fails. Logged errors already fail the test.

The bed already plays several host roles itself. For example, it implements IControllerWarlock with a Command event whose add and remove do nothing. I follow the same pattern and have the bed implement IARSimulationService too, then bind it FromInstance(this) next to the others. AR stays off: CurrentARMode returns false, the ARModeChanged and ARContentHidden events drop their subscribers, and EnableAR, DisableAR, HideAR and ShowAR do nothing. A separate fake class or a mocking library would also work. However, the bed's existing style is one object answering for the host, and a stub this small doesn't earn its own type. I'd rather not bind the real AR service, because it likely reaches for device or XR state that a test run lacks. I also update the class summary so it lists the AR mode (off) among what the bed provides.

The risk is code that waits for ARModeChanged to fire before it sets itself up. With an event that never fires, that code would stay idle. It should read CurrentARMode at start instead, and that still needs a look. The tests that matter are the display and Magnus-table scenarios: they should load and drive the arm with no errors logged.